Shutting down the notifier leaves a fresh watchdog behind: after Terminate there is still a live instance that can relaunch the notifier. Separately, a Start that fails and then retries successfully still reports failure. A process handle is also leaked when killing it throws. Terminate should leave nothing running, and Start should report the retry's real outcome.

Terminate now sets terminateEvent, joins restartThread, nulls instance, and only then calls Stop. The comment says a later Stop goes through CreateInstance, which builds a new instance with a new watchdog thread. So Terminate ends by starting a watchdog that can relaunch the notifier. I want Stop called while the old instance is alive and its watchdog already joined, then instance cleared. Calling CreateInstance at the top covers the case where no instance exists yet, because Stop needs one. The cost is a short-lived watchdog that is ended right away. A test should check that instance is null after shutdown.

In Start, the retry path calls Start() and discards its result, so a successful retry still returns failure. inRetry is set but probably never cleared, which likely blocks any later retry. I'll assign the result and reset inRetry under the lock. In Stop, Dispose sits inside the try after Kill and WaitForExit, so an exception skips it. Moving it to a finally fixes that.